Saving a goods invoice or sales return gives wrong results. On a machine whose regional settings put the month first, the invoice, challan and LR dates can be stored with day and month swapped, or the save fails for days above 12. A blank rate cell in the item grid makes the save fail. A bill that is settled across the grid's two amount columns is not marked cleared when one of them is empty or when the totals differ only by floating-point noise. Errors are shown and then ignored, so a half-built record can still be saved.

Right now every date on the master record, and the date on the return reference, is built by formatting the picker value as "dd/MM/yyyy" and passing that text to DateTime.Parse. The comment says the parse must read the text day-first, but DateTime.Parse with no format follows the current culture. On a month-first culture, 05/03 becomes 3 May, and 25/03 throws. All the round trip is meant to do is drop the time of day, and the DateTime value's Date property does exactly that with no culture involved. I'll use it for Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and Date__R_Date.

The rate guard on column 34 checks Value.ToString() != " ", with a single space. An empty cell gives "", so it passes the guard, and Convert.ToDouble("") throws. Every other text guard in this method compares against "". The space is almost surely a typo, so I'll change it to "" to match. A cell holding only a space would now reach Convert.ToDouble, but the blank cell is the common case.

The cleared-bill logic adds column 9 and column 11 only when both are non-empty. Otherwise ttlAmt stays 0, and a bill can then only be marked "T" if column 8 is 0. That isn't the intent described in the worked example, which is that the two settled amounts together cover the bill. I'll treat each column on its own, with an empty cell counting as 0. The comparison with column 8 is an exact double equality. Sums like 0.1 + 0.2 can miss 0.3 by a tiny fraction, and that leaves a paid bill marked "F". Rounding both sides to two decimals with Math.Round matches the currency's paise precision. That is narrower than an epsilon test and easier to reason about. The outer check that column 8 and column 11 are non-null stays as it is.

The catch block currently shows a MessageBox, writes the log and returns normally. So if, say, int.Parse on Program.oGlobal.cashAcc throws partway through a row, the caller carries on with a partly filled object. I'll keep the log write, drop the MessageBox, and rethrow with a bare throw so the stack trace is kept. The comment next to the cash account parse then needs to say the caller stops before this row's reference is added. That is probably how it works, but I still need to check each caller of this method. Each one must catch the exception and show it to the user, or the user will get an unhandled exception dialog instead of a message. Each one also has to avoid saving anything once it has caught it.

Edge cases. The DateTimePicker Value is never null, so .Date is always safe. Math.Round uses banker's rounding at the midpoint. That only matters when both sides sit exactly on a half-paisa, and it affects both sides the same way. Column 9 or 11 holding non-numeric text still throws. With the rethrow, that now stops the save instead of being silently logged.

Tests should run the save under a month-first culture such as en-US, with a date like the 25th, and check that the stored date equals the picker's date with no time part. A blank rate cell should save a default rate rather than throw. Column 8 at 1000 with column 9 at 1000 and column 11 empty should clear. Column 8 at 1000 with 600.1 and 399.9 should clear. Column 11 at 300 alongside 600 should stay "F". A bad cash account value should surface to the caller and leave no reference row saved.